When a multi-step quest has an intermediate step at a building, such as a letter delivery routed through a wheat farm, the hand-in option in that building's menu has to behave like a waypoint. Clicking it should move the quest on to its next step. It should not count the quest as completed, should not pay out the reward, and the option should then vanish from that building's menu. Nothing checks this today, so a regression that pays out early or leaves the option behind would go unnoticed.

Building menus are built from the tile processor's getBuildingOptions, and a quest step tied to a building probably shows up there as a line labelled with the quest's name. The tests in this class so far cover production toggles and removing a processor, but nothing covers quest hand-ins at buildings. A multi-layer quest can take a list of intermediate steps. The risk is that handing in at a building runs the final-completion path, which would pay out gold and mark the quest done, when it should only advance currentStep. I'm adding a regression test rather than touching production code; if it fails, the completion handler needs a look.

The test starts a new game with a gold win condition and loads MapScene. It adds an ixnenex_wheat_farm tile and builds a VISIT quest with two intermediate steps, the first at the farm's tileId and the second at tile 0 on the same island. It records the current gold and initialises BuildingInteractionMenu.activeMenu with the farm's options. Then it clicks the line found by the quest's name. The assertions are that currentStep becomes 1, that wasCompleted stays false, that gold is unchanged, and that the farm's option list is empty. Checking both "not completed" and "gold unchanged" keeps a partial payout from passing. The empty list shows the step is really consumed and not just relabelled.